The zoom code in the XY view is hard to follow because the calls that raise the before-zoom and after-zoom notifications, and the call that makes the auto label locator recompute label positions, have opaque names such as anaoy, anaoz and anaei. Anyone reading a zoom path cannot tell what happens without jumping to each definition. I want these calls to have names that say what they do, everywhere they are used, with zoom, cancellation and label behaviour left exactly as it is today.

Each zoom path in this view follows the same sequence. It calls m_chart.BeginUpdateInternal, then anaoy with the X and Y axis lists and two flags, and the comments say this raises the zoom event before ranges are applied. It then checks m_bCancelZooming. Only if no handler cancelled does it apply the new ranges, free draw data and call m_autoLabelLocator.anaei when a locator exists where that path does so, and then call anaoz. Nothing is wrong in this logic. The problem is that anaoy, anaoz and anaei hide their purpose, so the sequence only makes sense through the surrounding comments.

I am going to rename these methods where they are defined and at every call site: anaoy becomes RaiseBeforeZoomingEvents, anaoz becomes RaiseAfterZoomingEvents, and anaei becomes FullRecalculatePositions. I considered two lighter options, adding more comments or wrapping the old methods in well-named forwarders. Comments already exist and still leave the calls unreadable. Forwarders would leave two names for one operation. A straight rename keeps a single name and changes no behaviour. I am leaving anaor and ApplyZoomedRanges alone for now, because this change is about the zoom events and the label recalculation.

The same methods are called from other places, including the zoom-by-factor path and the code that reacts when the count of visible series changes. Those call sites have to change in the same step or the project will not build. I also need to check whether anything reaches these methods by name, such as reflection or serialized references. Argument order and the two boolean flags stay as they are. The cancellation check stays between the two event calls, and the null check on m_autoLabelLocator stays in place.

Because behaviour must not change, a test should pin it down. Perform a zoom with a handler that cancels: the axis ranges must stay the same, the after-zoom event must not fire, and the view must still be refreshed. Perform a zoom without cancellation: both events must fire in order, the new ranges must be applied, and label positions must be recomputed when a label locator exists.